UI tests that answer modal dialogs are leaking into each other. An answer a test sets up but never uses keeps polling and can click a dialog in a later test. It can also act on a form that was already open before it was requested. Each test should only ever answer its own new dialogs.

Today WhenOpen starts a 50 ms timer that picks the first visible open form of type T, optionally filtered by `which`. Nothing tracks that timer. If the expected dialog never appears, the timer keeps ticking past the end of the test and fires whenever a matching form shows up later. It can also grab a form of type T that was already open when the call was made. The AnswerNext helper repeats the same loop, so it has the same two problems.

My plan is to snapshot Application.OpenForms when WhenOpen is called and skip anything in that snapshot. Each pending timer goes into a public Waiting list, and it leaves the list once it finds its form. The other file then needs AnswerNext to route through WhenOpen. It also needs a Reset that disposes every waiting timer and every open form and pumps messages, run after each test through an assembly-level BeforeAfterTest attribute.

I prefer this to having tests clean up after themselves, because a test that fails partway never reaches its own cleanup. Tests should check two things: a dialog that was open before the call is left alone, and an answer that is never used does not act on a dialog in the next test.